On printed reports, the caron on the capital letters Č, Š and Ž is missing. It shows in table cells, in the report title and in the subtitle, so Slovenian names and words print as C, S or Z. This happens when printing runs on libgdiplus, where the text seems to be cut off at the top of its rectangle, and the caron sits above that edge. Capital letters with these marks must print whole everywhere on the report. Cell text must still be kept within its column so that long values do not run into the next column.

Today each cell in Vrstica is drawn with DrawString into a rectangle that is exactly f.GetHeight(g) tall, starting at y, with a StringFormat of NoWrap and character trimming. The title and subtitle are drawn the same way into a rectangle that starts at y, with no format given. On libgdiplus the text is clipped to that layout rectangle. The caron on Č, Š and Ž rises above the line's top, so it falls outside the rectangle and gets cut off. The fix is to stop clipping at the top edge.

For the title and subtitle I only need to pass a StringFormat with NoClip. The rectangle there already spans the full width and height of the page area, so there is nothing nearby to protect. Cells are harder. If I just add NoClip to fmt, long text with NoWrap could spill sideways into the next column, and that clipping is the behaviour people rely on. So I keep NoClip on fmt, but around each DrawString I call g.Save(), then IntersectClip with a rectangle of the same x and width w - 2 that starts one line height above y and is two line heights tall, then Restore afterwards. That keeps the horizontal clip in place and leaves room above for the accent. Save and Restore matter, because IntersectClip adds up across calls, and any clip the caller has set (such as the page margins) must come back as it was. There is no extra room below, since the clip ends where the line ends, at y plus one line height. I could have shifted the layout rectangle down instead, but that would move every row and break the y bookkeeping.

I would check this on a printout under libgdiplus with cells, a title and a subtitle that contain Č, Š and Ž. The carons must show in full, and over-long cell text must still end at its column's edge without spilling into the next one.